The client cache only holds long-term-care insurance certificate data. Screens that list clients cannot show which public subsidy (公費) or cost-reduction (負担額) certificate applies to each client. They need it for two months: the current month and the month the list is showing. For the displayed month they also need the certificate's numbers and start and end dates. When several certificates fall in the same month, the one that starts latest should win. A client with none should show blank values, not stale ones. The loading should work for a whole list at once.

Today `cCashRiyosya` has `LoadData_Hiho`. It is an instance method that takes an index list and the whole `riyosyaList`, and fills insurance data for the clients named. So it works on a list, not on `Me`, but callers still need some instance to call it. Its `adoObj` is also typed as `cAdo_FcV2`. I want the new loaders to follow the same calling shape, so I am making `LoadData_Hiho` `Shared` too and taking the connection as `Object`. That lets any ado wrapper exposing `GetRs`, `EOF`, `GetDate`, `GetString` and `MoveNext` be passed. The cost is that the body must not touch instance members, which I still need to check. Calls made through an instance keep compiling, though VB warns about them.

The cache needs new public fields in two groups. The `システム当月_*` fields hold the current month and need only the system and end date. The `プラン対象年月_*` fields hold the displayed month and also keep start date, plus payer and recipient numbers for 公費. `M_利用者情報_公費` and `T_利用者情報_負担額` have the same shape in the columns I use. So I am writing one private helper that takes the table name, the month, and an `Action(Of cCashRiyosya, Object)`. The two public loaders only differ in the table they pass and which fields that action writes. The caller passes `DateTime.MinValue` to mean the current month, and I resolve that to `Today`.

The helper first walks the listed clients and calls the action with `Nothing`, which clears that client's fields. A client without a certificate this time then ends up blank rather than keeping last load's values. The index list uses slot 0 as a placeholder. If the list is `Nothing` or its `UBound` is below 1, I take every client from index 0 of `riyosyaList`. Otherwise I read indices 1 to `UBound`. I skip `Nothing` entries and key a dictionary on `PK_Key`, which dedupes the list and maps `FK_利用者` back to a client.

Then I read the table once, filtered by `AdoMakeSqlWhere("", True)` and ordered by `有効期間_開始`. I could run one query per client, but one scan avoids N round trips. I do the month check in code: a row counts when start is on or before the last day of the month and end is on or after the first day. Because rows arrive in start order, a later-starting certificate simply overwrites an earlier one, which gives the "latest start wins" rule without extra comparison. Rows with a null end date are not taken. Whether such rows exist in these tables still needs a look. The return value counts every row taken, so two overlapping certificates for one client count twice.

Elsewhere, date helpers like `当日`, `西暦YM_Int` and `月初` are now called through `fc.d日付関係` explicitly. That is probably so the unqualified names stay unambiguous as shared members grow. I should build the whole solution to catch any left unqualified.

A test should pin several cases. A client with two certificates overlapping the month gets the later-starting one. A client with none gets empty strings and `Nothing` dates in exactly the group being loaded, and the other group is left alone. A certificate ending on the 1st, or starting on the last day, of the month is included. One ending the day before the month starts is excluded. An index list holding only slot 0 loads every client. Passing `MinValue` fills only the `システム当月_*` fields.